The quest strip and panel misbehave in several ways. Scrolling the panel to a quest jumps there at once, ignores the duration, and never reports that it arrived. A quest whose condition shares add up to just under one never opens its claim. A description names only the first condition's items. A quest with no properties, or one with a button condition, breaks the panel. Hunts ignore the amount drawn for them and count meat got before they started. A destroyed presenter keeps reacting to list changes. Each of these should behave correctly and be covered by tests.

Today, ScrollTo in the quest list takes a duration and a completion callback, but it calls the adapter's instant ScrollTo. The duration is dropped and the callback never fires. The adapter already has SmoothScrollTo with a duration and an end callback, so I forward both to it. The callback parameter names Action, which in this namespace is the quest Action type, so it has to be System.Action. A test scrolls to a quest over 0.5 s. After 0.25 s the callback has not fired, and after more time it has.

The claim button opens only when complete minus one is at least zero. When a quest's percentage is the sum of many fractional shares, such as four conditions of three leaves, float rounding can leave it a hair under one even though everything is done. I let an approximate equality to one pass as well, rather than rounding the sum, so the other percentage displays stay as they are. The same test also covers the description. The what, from and with placeholders are replaced inside the per-condition loop, so the first condition consumes the placeholder and later conditions never appear in the text. I move the replacement after the loop so every condition's entities are gathered first. The test adds a rope condition to quest_004 and expects both meat and rope icons in the text.

The presenter's filter on completed quests reads q.Properties.Repeats without a null check, and its operator precedence also lets unclaimed-quest logic mix with repeat logic. I make the filter require a quest, then accept it if it is unclaimed or has properties with live repeats. For button conditions, the percentage dispatch ends by casting to Time. A ButtonAction probably falls through to a null timer, so it needs its own branch through the generic entity percentage. The test nulls quest_001's properties, adds a button to quest_004, claims quest_001 for its five apples, and checks that the panel shows 0% and no longer lists quest_001.

For hunts, the checks compare against act.Amount alone. The drawn amount kept in CurrentAmount (7 between 5 and 8) is ignored, so a hunt completes early. Every amount check and percentage should use the larger of Amount and CurrentAmount. That covers the inventory, what-amount, timer and percentage paths. Separately, CheckTime compares the current network time rather than the action's own time, so any logged action counts as inside the window, including meat got before the quest started. I switch it to actTime. The test logs 5 meat a minute before the start and 5 after, expects the hunt still running, then adds 3 more and expects completion.

The death case is mostly about pinning behaviour. quest_002 starts after 30 s alive, accumulating. With a 1000 s accumulating completion timer, a death logged at the outset should fail it as it starts and leave quest_001, quest_004 and quest_003 started in that order. The timer-amount change touches this path, so the test guards it.

Last, the presenter subscribes to six ObserveAdd and ObserveRemove streams and never disposes them, so a destroyed presenter still gets UpdateQuestScroll. I collect them in a CompositeDisposable and clear it in OnDestroy. A counting subclass verifies that no updates arrive after destruction while quest_002 starts. The panel's own per-quest interval disposables should also be cleared whenever a new quest is shown, so old intervals don't pile up.